Our coding standard requires explicit type names on local variable declarations, but `var` is still used in several places. Examples are the JobMessages sort and page code and the Halcyon.Misc string-chunking helper. Bring these declarations in line so the codebase reads consistently. Behaviour must not change.

In the JobMessages collection, the sort method materialises the ordered sequence into a `var list` before possibly reversing it. `Page` builds a `var page` from `Skip` and `Take` over the paging index and size. In `SplitIntoChunks`, the chunk list, the `start` and `run` counters and the loop index are all `var`. Each right-hand side already fixes the type: `sorted.ToList()` gives a `List<JobMessage>`, the initializer gives `JobMessages`, and the integer literals give `Int32`. Spelling these out changes only how the code reads. The compiled result is identical.

I'm matching the style each file already uses, so `Int32` and `String` go in the Misc helper, following its signature. I'm not reworking any logic: the sort-direction bit test, `Reverse`, and the paging arithmetic stay as they are. Other files probably need the same sweep. No new test is needed, though existing sort, paging and chunking tests should still pass unchanged.